The fart bar controller is hard to read. It is full of throwaway locals: `newXValue` and `newYValue` hold a value that is used once, `isTrue` exists only so a bool can be compared against it, and suffixed copies such as `tempScale1` and `iTweenValues1` sit beside the originals. Anyone changing how the bars fill or drain has to read past this noise before finding the actual logic. I want the controller cleaned up so that its intent is plain. Bar scaling, draining and the completion check must behave exactly as they do now. This is a readability pass only, with no change to gameplay.

The controller scales the bar objects in several places. The branch in the fill loop that is neither the active bar nor the one to drain does this, and so do the zero-fill loop and `changeFartWidth`. Each of these follows the same pattern. A number goes into a local such as `newXValue`, the transform's `localScale` is copied into `tempScale`, x is set from that local, and the scale is written back. Then a second local, `newYValue`, and a second copy, `tempScale1`, repeat the whole thing for y. The `m_iIndexToDrain` branch uses `startFartWidth1` and `iTweenValues1`, even though those names are scoped to their own `else if` block and would not clash with the unsuffixed names in the sibling branch. `markAsComplete` also builds `var isTrue = true` so that it can test `m_bShouldAdvance == isTrue`.

None of this is a behaviour problem. It is just clutter. Every single-use local can be inlined straight into the assignment. The suffixed names can lose their suffix: in the drain branch the plain names are free to use within the block, and in the scaling code `tempScale` can simply be reassigned. The boolean comparison turns into a plain `if(m_bShouldAdvance)`.

I considered collapsing each x/y pair into a single read-modify-write, setting both components on one copy and writing it back once. The result would almost certainly be identical. But the current code reads `localScale` again between the two writes, and I want this pass to be purely mechanical so that nobody has to reason about whether the order matters. So I keep the two-step shape and only reuse `tempScale`. For the same reason I leave the zero-fill loop indexing `m_iStinkyGroundPoundLevel` on every iteration instead of `i`, even though that looks odd. Changing it would change behaviour, and it belongs in a separate discussion.

There are a few details to check. Inlining `var newXValue = 0` changes nothing about types, because the value is assigned to a float component either way. In `changeFartWidth` the products `newValue * 0.16f` and `newValue * 0.12f` need to stay exactly as they are. The comment in `resetBarWidth` says that a value of 1 gives 0.16 by 0.12, matching `changeFartWidth`, so the two constants have to stay in step. The drain tween still takes its start value from `localScale.x / 0.16f` and still names `resetBarWidth` as its `onupdate` callback. Renaming the locals does not affect the string-based callback lookup.

The same cleanup fits the sibling scripts that share the pattern. `FartBarWidthManager.resetBarWidth` has the identical x/y dance. The health controller has a self-assignment in an `else` branch and an alias `gameControl`. The event handler and the preload container have their own `isTrue` flags, numbered locals and a local named `gameObject`. In the event handler, `AddSprite` also re-fetches the object it already holds in `gameObjectFromIndex`. I do those files alongside this one so the style is consistent across them. I still need a quick look for any other `isTrue`-style comparisons in scripts I have not opened yet.

Testing should pin down outcomes rather than structure. Calling `changeFartWidth(1)` should leave the current bar at x 0.16 and y 0.12. Calling it with 0 should zero both. Inactive bars should end up at zero scale after a fill pass. `markAsComplete` should still reset `m_iStinkyFart` and clear `m_bShouldAdvance` when the flag is set, and do nothing when it is not. A drain started from a partly filled bar should begin at the bar's current normalised width and reach zero.